Several editing problems in the protocol editor need fixing. If only a loop's repeat count changes, no undo entry is recorded, so the change cannot be undone. Moving through the step tree with the arrow, Home, End or Page keys leaves the earlier multi-selection in place, where a plain click would replace it. Loading steps into a tab keeps references to steps from the old tree. The loop-count box accepts pasted commas and numbers too large to hold. Saving under a new path before the periodic snapshot runs leaves a stale undo baseline.

The undo check, checkColletionsEqual, walks the two step arrays position by position. For a loop it compares only ChildControlList, so two snapshots that differ only in a loop's Loop count compare as equal and no undo entry is pushed. I will compare Loop as well before recursing into the children, and update the doc comment to say loops are compared by count and children. Any exception still counts as not equal.

For selection, MainList_SelectionChanged calls SetDisplayLimits but never touches SelectedElements. A click goes through other handling that resets the multi-selection, but keyboard navigation does not. I do not want to hook key events separately. Instead I will check in the handler whether one of a fixed set of navigation keys is down: Up, Down, Left, Right, Home, End, PageUp, PageDown. If the newly selected step is not already part of SelectedElements, I clear the selected flag on the container of each step in a copy of the collection, then mark the new step. I iterate over ToList() because clearing the flag probably removes items from SelectedElements while I loop. I also leave the selection alone when the step is already in the set, so moving inside a group does not collapse it. redoBindings replaces TreeControlList, so SelectedElements would still point at steps that no longer exist. It is cleared first, and the caller selects in the new tree. In the tab-opening and new-protocol paths, the UpdateLastState call after redoBindings goes away. I still need to confirm that the selection the caller makes in the new tree does not push an undo entry. On save-as, calling CreateUndoObjectFromTimer before Save makes the saved state the baseline even when Save runs before the next timer tick.

The loop-box paste filter allowed commas, which int parsing rejects, and it never checked the size of the number. I will drop the comma from the regex. I will also build the text as it would look after the paste, removing the selected range and inserting at SelectionStart, and cancel the paste unless int.TryParse accepts it. This covers overflow and pasting into the middle of existing digits. The cast to TextBox is assumed to succeed because the handler is attached to that box.

Tests should check that changing only a loop count produces an undo entry. They should check that arrowing to a step outside the group leaves only that step selected, and that moving within the group keeps it. Loading a protocol should leave SelectedElements holding no old steps. Pastes of "1,000", of a value past int's maximum, and of digits into a selection should each be judged against the text that would result.